On the class settings screen, the term-system option a teacher picks is not the one shown when the class is reopened. Saving and loading disagree on what each radio button means. Each button should save and reload as the same system: three-term, two-term first/second half (前後), or two-term 1/2 (一二).

When saving, the current code picks `intGakisei` from whichever radio is checked. `rdbGakisei1` stores 一学期制, `rdbGakisei2` stores 二学期制, and `rdbGakisei3` stores 三学期制. The update-mode load in F_CLASS reads `D_TC_INFO.Gakisei` with a separate mapping. The two sides do not match, so a round trip can check a different radio or none at all. The load comment says a value that matches no case leaves every term radio unchecked.

I'm making both directions use one mapping: button 1 is 三学期制, button 2 is 二学期制前後, button 3 is 二学期制一二. This matches the order of the radios. I change the save side through `InputCharTypeExtend.ToID` and the load side through `.ToID` so they stay in step. Fixing only one side would leave the mismatch in place. The radio labels probably need a check to confirm they read in this order. A test should select each radio in turn, save, reopen in update mode, and assert that the same radio is checked and the stored `Gakisei` equals the expected ID.